When a user types a code to pick a general operating detail (allgemeine Betriebsangabe), the matching entry is selected, but the code the user is typing gets overwritten by the refresh that follows. Typing should leave the code field exactly as entered while still showing the selected entry's text. Separately, entries with no text should be stored as an empty string rather than null.

Right now, when the typed code matches one of cmbItems, the code sets cmbSTAllgemeineBetriebsAngaben_Bezeichnung.SelectedItem and then calls the SelectionChangeCommitted handler directly, because assigning SelectedItem in code does not raise that event. Its comment says the handler refreshes both the text and the code. Refreshing the code in the middle of typing is the problem: it rewrites the field the user is editing, and probably re-enters the code-changed logic too. I only want part of what the handler does, so I won't call it. Instead I'll do the needed steps inline: set txtAngabenText.Text to the matched item's Text, set ReadOnly to the inverse of InspectionOrder.CanEdit, and set currentItem. I'll wrap the text assignment in textChanging = true with a finally that resets it, so the text-changed logic that probably checks that flag doesn't treat this as a user edit, even if an exception is thrown.

When building the rows, b.Text can be null, and writing that into AngabenText probably fails or leaves a null the rest of the code doesn't expect. So I'll store string.Empty instead. Tests should confirm that typing a matching code keeps the typed code unchanged. They should also check that the text box shows the item's text, that ReadOnly follows CanEdit, that currentItem points to the match, and that an entry with null text is saved with an empty AngabenText.